The Facebook invite menu has three problems. Its spacer object stays in the scene after the menu is destroyed. An error passed in when the friend list refreshes is never shown to the user. And when the user switches to the invite search, an in-progress list display keeps running underneath. Each of these should be fixed so the menu cleans up after itself and reports failures clearly.

The menu owns a `spacer` object that sits outside its own hierarchy, so destroying the menu leaves it behind. I'll add an `OnDestroy` that destroys `spacer` when it isn't null. The null check covers the case where the spacer was never created or was already removed. In the refresh handler, the method receives `refreshingFriends` and an `errorMessage`, but it only sets `loading`, so the error text is dropped. I'll store it in the `errorMessage` field and write it to `errorLabel.text`. Setting it every time means an empty or null message clears the previous error.

When `currentList` becomes `CurrentList.Invite`, the search group is activated, but a running `ShowList` coroutine could still fill in the list behind it. I'll call `StopCoroutine("ShowList")` there. This string form only works if `ShowList` was started by name, so I probably need to check how it is started. Tests should cover three things: the spacer is gone after the menu is destroyed, the error label shows the passed message, and switching to invite mode stops list population.